The E&M coding control does not build against the note's tab list, so the new Evaluation and Management form cannot host it or follow its "go to" links. The control should compile and still report which visit note tab the user asked to open.

The control imports `cyviRix.Prm.Client.UI.PrmGeneralControls.FNC.VisitNote` as if it were a namespace, and `OnGotoFNC` takes a bare `FNCTabs`. The other new code, `FormEandM`, writes the tab type as `VisitNote.FNCTabs` after importing only the `FNC` namespace. That suggests `VisitNote` is a type with `FNCTabs` nested in it. If so, a namespace using directive cannot name it, and that import breaks the build.

I'll drop that directive and qualify the parameter as `FNC.VisitNote.FNCTabs`. From inside the `EM` namespace, `FNC` resolves through the shared `PrmGeneralControls` parent. This matches how `GotoFNCArgs` spells the type, so the event's argument and the handler's parameter agree. A `using static` or an alias would also work, but qualifying the one reference keeps things local.

The event keeps its `GotoFNCArgs` signature. Other references to `FNCTabs` in this file still need a look. A test should check that raising `GotoFNC` delivers the chosen tab in `FNCTags`, and that `FormEandM` then closes with OK and exposes that tab in `FNCTab`.